The role panel picks its position label (defense, attack, assist) by switching on `hs.DefinitionType` against the bare numbers 1, 2 and 5. Nobody can tell which number means which role without looking elsewhere. The switch should say its meaning directly, and the labels shown must stay exactly as they are.

In `UIRoleMateBaseInfo`, the switch on `hs.DefinitionType` maps 1 to UI text 20001, 2 to 20000 and 5 to 20002. Going by the task, those are the defense, attack and assist labels. The raw numbers hide that meaning, and if anyone renumbers the type they would go stale without any warning. `HeroStruct` already has `DefinitionTypeEnum` with `DEFINITION_TYPE_DEFENSE`, `DEFINITION_TYPE_ATTACK` and `DEFINITION_TYPE_ASSIST`. I'll use those members, cast to int because `DefinitionType` is compared as an int. This is better than adding local constants, which would just duplicate what the enum already defines.

The key check is that the enum values really are 1, 2 and 5 in that order. If they are, the behaviour stays identical. I still need to confirm this against the enum's definition. Any branches of this switch outside these three cases and the text IDs stay as they are. A quick test is to load a hero of each of the three types and check the label shown is still the same UI text as before.